The equipment screen's purse does not refresh after a refine. The player's currency stays stale until the screen is reopened, so players see wrong amounts after spending on a refine. The panel should update its player info display whenever the player's info changes, the same way it already updates the bag display.

Right now the panel's RegisterEvent subscribes UpdatePlayerData_Handler to EventTypeEnum.UpdatePlayerInfoData, and UnregisterEvent drops that same subscription. The handler passes its param to equipmentPlayerUIController.UpdatePlayerData. The purse not redrawing after a refine suggests the refreshed player info is raised on a different event. That is probably QEventType.PLAYER_INFO_CHANGE, since that is the event I mean to listen for. I still need to check where each of the two events is raised and that the payload on PLAYER_INFO_CHANGE has the shape UpdatePlayerData expects.

The smallest fix is to point both the register and unregister calls at QEventType.PLAYER_INFO_CHANGE. They have to change together, or the handler is never unsubscribed and leaks when the panel closes. I'm swapping the event rather than listening to both, so one update can't trigger two redraws. The bag subscription stays on EventTypeEnum.UpdateBagData. I'll also add a short summary on the handler, matching the one on the bag handler. A test should run a refine with the panel open and check that the purse amount updates. It should also check that closing the panel removes the subscription.